CConnectInfo does not compile against the read/write interface it implements. Its Implements clauses name an interface under a nested elriRel namespace. The serialization interface is moving to the root beldeLio namespace, and related classes are being pointed at that root location. Connection settings must keep saving and loading through the shared binary interface, using the same field layout as before, so that existing files still read correctly.

CConnectInfo declares that it implements beldeLio.elriRel.IReadWrite. Its Read and Write methods carry matching Implements clauses. Other classes refer to this interface at a different path. RowInfoCollection uses beldeLio.lbnCommon.IReadWrite, and ColumnInfoCollection uses lbnCommon.IReadWrite. Those are being switched to beldeLio.IReadWrite. Once that happens, the only consistent target is the root-level interface, and a leftover elriRel reference would probably fail to resolve. I could add an alias or a forwarding interface under elriRel instead. That would keep two names for one contract, and the other classes are already moving to the root name, so I'll update the three clauses directly.

Only the Implements targets change here. The Read and Write bodies stay untouched, including the EncryptedSave branches and the order of the fields. The binary layout should therefore be unchanged. Any other types that still implement the interface through elriRel or lbnCommon need a look. A useful test writes a CConnectInfo through the interface, reads it back, and checks every field, with EncryptedSave both True and False.